When a TD1 ID card's MRZ has a surname with a filler inside it, such as "DE<BRUIJN", the parser returns "DE<BRUIJN" as the last name. It should return "DE BRUIJN", the same way passport parsing already handles fillers. That way, multi-part surnames read correctly and match across document types.

ParseName reads the third line of the TD1 track. Its regex captures the surname group "ln" from the characters A–Z, 0–9 and "<". The group stops where "<<" separates the surname from the first name. The captured value goes into MrzFields.LastName unchanged. So a compound surname like "DE<BRUIJN" keeps its filler, and the comment inside the method even says this on purpose. MRPassport turns those inner fillers into spaces, so the two document types disagree on the same name.

The smallest fix is to replace "<" with a space in the captured surname before adding it. I leave the regex alone, because the group already ends before the "<<" separator. First and middle names cannot contain "<" under this pattern, so they need no change. The comment needs updating. A test should parse a TD1 sample whose third line starts "DE<BRUIJN<<WILLEKE" and assert LastName is "DE BRUIJN" and FirstName is "WILLEKE".